When a method is invoked on a named scene object through the command runner, it runs even if that object's Button is non-interactable. A player could never click a disabled button, so the driver can do things no player can and misreport the game. It should refuse and say why.

Right now the runner parses each argument. Enums go through Enum.Parse and everything else through Convert.ChangeType with the invariant culture. Missing arguments fall back to the parameter defaults. Then it calls method.Invoke on Find(typeSpec), or on null when the method is static. Nothing checks whether the target object is clickable at that moment. Scripted runs can therefore press a greyed-out buy or play button and get results a real player would never see.

I'll resolve the target first. If it has a Button component with interactable set to false, I'll throw an ArgumentException naming the object, so the caller sees a clear reason. Static calls get null and are skipped, and objects without a Button are unaffected. A Button that is interactable gets invoked as before. A test should pin both sides. Calling on a disabled button must fail with that message and leave state unchanged. Calling on an enabled one must still work.